Several business-layer services cannot be resolved through the service locator today: the module I/O provider, the template provider, the per-discipline template type managers, the document type location provider and the filtered template provider. Consumers asking the container for these interfaces fail. They should resolve to their working implementations.

The Ninject module in the business layer binds the ILinkedEntityStrategy rules (InstanceModuleIoRule, SelectionProductLinkRule, ProjectProductRule) along with other services. It has no bindings for IModuleIoProvider, ITemplateProvider, the ITemplateTypeManager variants, IDocumentTypeLocationProvider or IFilteredTemplateProvider, so the container has nothing to hand back for them. I'm adding the bindings here, next to the existing ones, instead of having callers create the implementations directly, so that everything keeps going through ServiceLocator. The generic manager is bound per closed type: ITemplateTypeElectrical, ITemplateTypeLogical, ITemplateTypeScada and IDocumentType, each to its own linker. DocumentTypeTemplates implements two of the interfaces, so I bind ITemplateTypeManager<IDocumentType> and IDocumentTypeLocationProvider together in a single Bind call. The closed generic types need the BusinessObject interface namespace imported.

The service-locator test should loop over IModuleIoProvider, ITemplateProvider, IDocumentTypeLocationProvider and the logical and SCADA template type managers, plus IIoChannelEditor. For each one it calls ServiceLocator.Singleton.Get and asserts that the result is assignable to the requested type. That confirms each of those types resolves to something of the right kind, not just something non-null. IIoChannelEditor is probably bound somewhere else, which is worth a look.